When Proses Tagihan writes bills, the principal (Pokok) on each bill does not always match the per-instalment principal that SQL Server calculates for the same loan. Each bill's principal should use the per-instalment amount rounded the way SQL Server rounds it, so the application and database agree.

The existing test only checks that Proses Tagihan writes one row to PB_Multi_Payment with the next month's Periode. It never checks Pokok. I suspect the billing code works out each instalment's principal in VB. It probably leaves the division unrounded, or rounds it differently from SQL Server, for example by truncating or by using Math.Round's default banker's rounding. Either way, Pokok can drift from what the database side expects. The fix is to round the per-instalment principal to whole units, away from zero, before multiplying it by Jml_Bulan. Rounding the product instead would let the error grow when several months are billed together. I still need to find every place that computes this principal and make sure they all round the same way.

For the test, I set Pinjaman to 1,100,000. Over 12 months that gives 91,666.67 per instalment, which should round to 91,667, while truncation would give 91,666. The test then asserts that Pokok equals 91,667 times the row's Jml_Bulan, so it holds whatever the month count is. I also read the columns by name now that the query selects more than one.